The item master control no longer matches the data access layer. Saving an inventory item, reading the units of measure for an item master, and looking up associated item masters each take additional trailing arguments now, so the control's existing calls fail to compile. The control should build again and behave exactly as it does today: save, check units when copying, and warn before deleting BasedOn links. It should not take up any of the new options.

Three places in this control call the data access object. SaveSelectedControl calls SaveInventoryItem with only the original and modified items. The copy path calls GetUnitsOfMeasureForItemMaster with the item ID and false, so it can check that the purchase, stocking and other units still exist. The delete path calls GetAssociatedItemMastersForItemMaster for BasedOn links, first with false and then, if nothing comes back, again with true, to decide whether to warn that links will be deleted. Each of these methods now has more parameters: three more on the save, and one more on each lookup.

The control should keep its current behaviour, so I'll pass null for every new argument. I could pick real values instead, such as a shared context across the save or a narrower lookup. That would change what the control does and belongs with whatever feature added the parameters. I still need to read the data access code to confirm that null means "as before" for each parameter. If one of them is dereferenced without a null check, this simple fix turns into a crash.

Nothing else in the file should change. The false/true order of the two BasedOn lookups stays the same, and so does the rule that units start blank with factor 1 on a copy. The other callers of these methods across the project probably need the same update, so I'll search for them. A test should show three things: a save writes the same data as before, the copy still resets units when the unit rows are missing, and the delete warning appears exactly when either BasedOn lookup returns rows.